When the connection fails while switching to App mode, the app should still reach the App scene without downloading while App's entry in the valid-modes table is empty, so UnlockOne and UKBox keep working offline. Today it behaves the opposite way and takes that path only once the entry is filled.

In the failed-connect branch, Entry always jumps to the fail label, which the comment describes as going on to the scene change without downloading. For App, the code jumps there only when m_validModes[(int)nextMode] is non-empty, and the comment matches that by saying "once its slot has been filled". The intent, per the Chinese note about UnlockOne and UKBox, is to let App through without login when its slot is still empty. The negation is simply inverted, so I am flipping the IsNullOrEmpty test and rewording the comment to match, not restructuring the branch. m_validModes stays non-null here because isModeDataValid has just filled it.

The Entry path, including first start when curMode is NULL, stays the same. What happens now to App with a filled slot after a failed connect needs a look in the code after this block. Related files may also need adjusting. A test should pin down three cases after a failed connect: nextMode App with an empty slot reaches the fail path, App with a filled slot does not, and Entry is unaffected.